The Job screens no longer compile now that `PageControl` in the Common UI layer is a class that pages inherit from (the new Home screens do), not a namespace. The Job pages need to build again and keep using the page-control helpers and business-logic interface types exactly as before.

This Job page imports `GalleRex.MESInterfaceUnit.UserInterfaceLayer.Common.PageControl` as if it were a namespace. `PageControl` is now a class in `Common`, and the Home controls derive from it, so that directive fails. The page probably still relies on types or static members nested in `PageControl` without qualifying them. Turning the directive into `using static` for the class brings those members back into scope without rewriting every use.

Referring to `BLInterface` unqualified is probably ambiguous now, perhaps because a member brought in by the static import or something under `BusinessLogicLayer` clashes with it. I add an explicit alias pointing `BLInterface` at `GalleRex.MESInterfaceUnit.BusinessLogicLayer.BLInterface`, so existing qualified references resolve to the intended namespace and I don't need to rename call sites. The sibling Job files need the same two edits. At least one of them also has to pass the extra arguments `m_dataHelper.MakeData` now takes. The test is that the solution builds and each Job page opens and loads its data as before.